The section-navigation commands in CR_TemplateGoto need a reliable way to know which type the caret is in. They should act only inside a class, struct or module, including when the caret is on the type declaration itself. Elsewhere, and inside interfaces, which have no sections, they should do nothing.

Not everything that works with sections needs an enclosing type to search in: GetSectionHeader, with LoadValues storing the active language, checks only the section key. I want one static helper that starts from CodeRush.Source.Active. If the active element is itself a TypeDeclaration, the helper uses it. Otherwise it walks up with GetParentClassInterfaceStructOrModule, and it guards against a null active element first. I can't rely on the parent lookup alone: when the caret sits on the type's own declaration, asking for its parent would probably return an outer type or nothing. Interfaces come back from that same lookup, so the helper filters them out and keeps only Class, Struct or Module, returning null for anything else.

The callers in other parts of the file still need checking. They must treat a null result as "no target" rather than dereferencing it. Tests should cover these cases: caret inside a class member, caret on the class declaration itself, caret inside an interface (expects null), and no active element (expects null).